When a mobile client returns quantity on a supply delivery line that was received in more than one receipt, the return is not split across those receipts. The inventory record should take the returned quantity from the earliest receipt first, then from the next, and date each piece at the time of the receipt it comes from. A line received as 4 and then 6 with 5 returned should show -4 against the first receipt and -1 against the second. This keeps stock history consistent with when goods actually arrived. The line's returned quantity must still come to 5.

The mobile delivery return path is a MobileClientDeliveryReturnMessage taken off the MobileClient queue. It records the returned quantity on TransactionSupplyOrderDetail.fReturned_qty and writes InventoryTransaction rows for the entity. The existing test just above expects a single row of -6 for entity 29100, so for a simple line the return is probably booked as one transaction. I still need to read the handler to see which timestamp it uses now: the order's iApply_dt, the return's ApplyTime, or something else. A line can also carry several TransactionReceiveLog entries, each with its own PurchaseAmt and ApplyDate. When that happens, one lump-sum negative transaction puts the whole reduction against a single moment, and it ignores how the goods really came in.

My plan is to have the handler read the line's receive log entries ordered by ApplyDate. It walks through them, taking from each up to its PurchaseAmt until the returned quantity is used up. Each portion is written as its own InventoryTransaction, timed at that receipt's ApplyDate. Simply re-dating the single transaction to the first receipt would be easier, but it goes wrong as soon as the return is larger than that receipt. Taking from receipts in turn keeps each receipt's net quantity from going below zero.

Several edge cases need decisions. A line with no receive log rows should probably fall back to the current single-transaction behaviour so the existing test keeps passing. If the return is larger than the total received, the remainder needs somewhere to go, most likely the last receipt or the fallback timestamp. If the line already has an earlier return recorded, the walk should probably skip quantity already taken from the early receipts. I need to check whether the handler has that information before I rely on it.

The new test builds an order for entity 29101 with one detail line of 10 shipped. It adds two receive log rows of 4 and 6 on consecutive days, then sends a return of 5 through the queue. It asserts that processing completes and that fReturned_qty is 5. It also checks that the inventory transactions, ordered by time, come out as day 11 with -4 and day 12 with -1. That pins down both the order of the split and the dating.